The drawing program's main form with drag-and-drop support is the last one still built on the older form base with unclear member names. The other drawing main forms now share one common main-form base. This one needs to move onto it too, while behaving as it does today. It must still start with the template dialog when no file is given. It must open drawings and libraries by detected format and accept dragged files over the widget surface. It must keep its icon, help file and licence window. One base keeps the forms consistent and easier to maintain.

Today Mhpb derives from COpb<AlOb>, and every hook it overrides has an unclear name. jWK returns a dKOb as the main widget. IWK wraps the base host and attaches DragOver and DragDrop handlers to its first child control. lWK gives the icon resource name, MWK the help file path, KWK the licence window, and hWK opens a file. The form reaches the main widget through OOpb and the document view through Sxnb, and it calls plOb to bring the view forward. OnLoad sets rKOb on the widget before the base load runs, and sets it to true only when the form has no file name.

The other main forms, DrawMainForm and NDrawMainForm, now derive from a shared Kdpb<TView>. Its virtuals have readable names: CreateMainWidget, CreateWidgetHost, GetIconResourceName, GetHelpFilePath, OpenFile and KWK. It exposes the main widget as tdpb, typed NOfficeMainWidget<TView>. Mhpb has to move onto the same base. Its overrides will not compile against Kdpb unless they take those names. I could keep COpb alive just for this one form, but then two bases would have to stay in step for no gain. The sibling forms already show the mapping. dKOb becomes NDrawMainWidget and AlOb becomes NDrawDrawingView. rKOb becomes m_bStartWithSelectTemplateDialog and pKOb becomes m_LibraryBrowser. Sxnb and plOb become DocumentView and EnsureVisible. Format detection goes through NDrawDrawingView.GetDocumentFormat.

Some casts need care. The form casts tdpb to NDrawMainWidget in OnLoad and in the library path. That holds only if NDrawMainWidget is an NOfficeMainWidget<NDrawDrawingView>, which is also what the cast in Kdpb's ЪШу assumes. I will confirm it. The casts of DocumentView to NDrawingView agree with Kdpb's constraint that TView derives from NDrawingView. In the library path I take DocumentView through the generic NOfficeMainWidget<NDrawDrawingView> and call EnsureVisible on it. I keep the existing fire-and-forget load, so the section is still added and expanded at once. Unlike DrawMainForm, this form does not call RejectNewDocumentPromise, and I leave that unchanged here.

Order matters in construction and loading. Kdpb's constructor calls the virtual GetIconResourceName and ЪШу, which calls CreateWidgetHost. So Mhpb's override runs before Mhpb's own constructor body. That is acceptable because it only subscribes instance methods, and fileKinds is static, filled by the static constructor. In OnLoad the flag must still be set before base.OnLoad, since the base load opens nOpb when it is present. Kdpb's OnLoad also closes the splash form and then checks activation. Mhpb closes the splash form a second time after the base returns. I will check whether that second Close is harmless, or whether it now belongs only in the base.

OpenFile keeps its routing. A drawing format goes to base.OpenFile, which loads it into DocumentView. A library format goes to OpenLibrary, and any other result, including none, does nothing. The drag-over and drop handlers keep their logic. They take the same hit test against tdpb, and they return early when the screen point cannot be mapped into the main widget, when nothing is hit, or when the point cannot be converted to page coordinates. Other files that referenced COpb, AlOb or dKOb probably need a look so nothing still depends on the old base.

A test should start the form with no file name and confirm the template-dialog flag is set. It should start the form with a drawing file and confirm the drawing loads into the document view, and do the same with a library file to confirm a library section is added and expanded. It should drag drawing and library files onto the widget surface and see them handled like drops on the form. The icon and help path should resolve as before, and the splash form should close without error.